This part of the module is full of casts that do nothing. Pointers get an explicit (void*) before they go to memmove, free, delete and Writer_Write, or are returned from void* methods. The int result of clock() is cast to int again. Small character constants passed to DString_Find are cast to sbyte. All this noise makes the already dense offset arithmetic harder to read and review. I want these redundant casts gone, here and in the sibling files, with behaviour, byte layouts and copy sizes left exactly as they are.

Today the assign helpers save a size field, memmove the smaller of the two sizes from source to target, and then write the saved size back at offset 0, 54 or 1602. EngineFunctions_Assign copies a fixed 476 bytes. In every one of them, target, other, dest and source are typed struct pointers that get wrapped in (void*) before the call. The timer helpers store clock() into fields at offsets 4 and 8 through an (int) cast. The string deleting destructor calls delete((void*)str) and returns (void*)str. The file, session and reader cleanup paths free typed pointers such as agent, proxy, userText, password, user, buffer and reader through the same wrapper. None of these casts changes a value. C# converts any pointer type to void* implicitly, so they only add noise.

The cleanup rests on three C# rules. First, the implicit pointer-to-void* conversion covers every memmove, free, delete and Writer_Write argument, and every `return str` from a method declared to return void*. Second, DString_Find takes a character parameter, probably sbyte. A constant int expression that fits the target type converts implicitly, and 47, 35, 58 and 60 all fit, so the (sbyte) on those literals can go. Third, the (int) around clock() is only redundant if the binding returns int. I believe it does, but I'll confirm the declaration before dropping it. If it returns a wider type, the cast has to stay.

I am deliberately not touching casts that do real work. A line like free((void*)*(int*)((nint)reader + 644 + 348 + i * 24)) turns a stored int into a pointer, and that has no implicit form. The same goes for (uint)copySize on the memmove length and (CWriter*)*(int*)(...). Casts such as (DString*)((nint)session + ...) or (DString*)(spec + 116) are real reinterpretations of an address and must remain. I am also not restructuring the offset arithmetic or replacing the raw offsets with struct fields. That would be a much larger change with real risk, and the goal here is readability without semantic drift.

The main edge case is overload resolution. If memmove, free, delete or Writer_Write had overloads taking typed pointers, dropping the void* cast could bind the call to a different method. I need to check each of these names for other signatures before relying on the simpler form. With DString_Find, an int overload would likewise capture the bare literal. I'll check whether one exists in the sibling files that pass 35, 58 and 60. For DStringAppendWideChar, I'll make sure the ushort argument still widens to the expected parameter type.

The same treatment belongs in the other partial Module files. That covers the deleting destructors for crawl specs, files, the web cache and the data source, the DUrl and robots.txt parsing that calls DString_Find, the filebuf initialisation, the FileDate byte copies where *(byte*)((byte*)self + n) collapses to *((byte*)self + n), and the allocator copy through memmove. Keeping the style uniform across the partial class matters, otherwise the next reader wonders why some call sites still carry the casts.

For verification, the key thing is that compiled behaviour is unchanged. The project should build with no new warnings, and any existing tests around the assign helpers should still pass. In particular, a larger source must be truncated to the destination size, and the saved size field must survive at its offset. The timer fields should still accumulate elapsed clock ticks. DString_Find with '/', '#', ':' and '<' should return the same positions. Ideally I'd compare the compiled IL of a few touched methods before and after to confirm they are identical.